The test helper that drives file dialogs in the MiriRen tests handles any other visible form by simply closing it. It also clicks the dialog's Open/Save button directly from the timer tick. So a message box the dialog opens, such as an overwrite prompt, is dismissed wrongly or blocks the tick. The helper should answer such prompts with their default button, the way the host does, and keep retrying forms that stay open.

Right now the timer tick walks every visible open form. If the form has no `owner` FileDialog, the tick calls `f.Close()`. Otherwise it fills `fileNameComboBox` and calls `PerformClick` on `openSaveButton` right there, inside the tick. If that click makes the dialog show a modal box, the tick is stuck in that nested loop until the box goes away. Closing the box is also not the same as answering it with its default button, which is what the host does. I want to post both actions with `BeginInvoke` so the tick returns right away. A box the dialog opens will then show up on a later tick and be handled by `ModalCatcher.Answer`. That helper still needs checking to confirm it picks the default button the same way the host does.

Posting work on every 20 ms tick would queue duplicate answers for the same form. So I will keep a per-form tick count in a dictionary and act only when the count is a multiple of 50. That is the first tick a form is seen, and again about a second later if it is still open. A test should cover a save over an existing file, checking that the overwrite prompt gets answered and the run finishes.